The idea editor has two text-handling problems. The live preview breaks when a title, description or URL contains characters such as <, >, & or quotes, and a $ in the text can come out wrong or vanish. When a field goes over its byte limit, the shortened text loses all its {wildcard} braces and can end in a garbled half-character. Chinese text should still look as typed in the preview. Over-long text should be cut at a whole character, keep its braces, and not count the braces toward the limit.

The preview method builds an HTML string from a template. Each placeholder such as {Title}, {Description1}, {ShowUrl} or {MobileVisitUrl} is filled with Regex.Replace, using the trimmed textbox value as the replacement string. For the title and both descriptions, wildcard braces are first turned into red font tags. Nothing escapes the user's text, so a < or & the user types is read as markup. The value is also a regex replacement pattern, so a $ followed by digits or another special character is treated as a substitution token instead of literal text.

I want a small helper that runs on each value before it reaches Regex.Replace. It escapes &, <, > and the double quote, and it doubles $ so the replacement engine emits it literally. The ampersand has to be replaced first, or the entities produced for the other characters would be escaped a second time. For the title and descriptions, the helper must run before the braces become font tags, so those tags stay live markup and only the user's own characters are escaped. The URLs go into the template too, probably into attributes, so they get the same treatment; escaping & in an href is correct HTML anyway. I am not using WebUtility.HtmlEncode, because on Mono it turns every non-ASCII character into a numeric entity. That would bury Chinese text in entities, and escaping only the markup characters avoids it. The final backslash-to-slash replacement stays as it is.

The second problem is in the length handler. When the text is over the limit, it rebuilds the textbox from the first maxSize bytes of arrByte, or maxSize plus HTTPHEAD_LENTGH for HTTP-prefixed text. Per the existing comment, arrByte was built with the braces stripped, so the rebuilt text has no wildcard braces at all. Decoding a fixed byte count with Encoding.Default can also stop in the middle of a multi-byte Chinese character and leave a broken glyph at the end.

Decoding a sliced byte array cannot recover the braces, so I would rather walk the original string. The new trimming helper steps through the text one character at a time, keeping a surrogate pair together as one unit. It adds each character's Encoding.Default byte count to a running total, skips { and } so they are free, and stops at the first character that would push the total past the limit. It then returns the prefix up to that point. Because it only ever cuts between whole characters, no partial character can appear. The limit it receives is the same expression as before, including the HTTP header allowance, so the meaning of maxSize does not change.

Edge cases I need to check. An empty string returns empty. A lone high surrogate at the very end is counted as a single unit, guarded by the i + 1 bound check. If the first character alone is over the limit, the result is empty. Text that already fits is not affected, because this branch only runs when the text is over the limit. SetIdea still runs after the text is trimmed, so the preview picks up the trimmed value through the new escaping. Encoding is already used in this file, so no new import should be needed.

Tests should pin down several cases. Preview text containing <b>, &, a double quote, $1 and $$ should render literally. Chinese text should appear unescaped. Wildcard spans should still be highlighted in red. For truncation, mixed Chinese and ASCII text over the limit should keep its braces and not count them. The result's byte count, with braces excluded, should not exceed the limit. The result should never end in a broken character. An HTTP-prefixed URL should get the extra header allowance.